When a station spawns a new first or second food, the leftover food's removal coroutine runs on the station rather than on the food itself. Its lifetime then follows the station, not the food. Each food should handle its own removal, so replacing food cleans up reliably.

Right now FoodStation looks up the previous "FristFood_" or "SecondFood_" object and calls StartCoroutine(...DestoryFoods()) on itself. That makes FoodStation the owner of the coroutine. If the station is disabled or destroyed partway through, the old food's cleanup stops. If the food goes away first, the station's coroutine keeps going against an object that no longer exists. The fix is to start the coroutine on the DestoryFood component of objBefore so its lifetime matches the food.

I will start it by name, "DestoryFoods", on that component. I could pass the IEnumerator to the component's StartCoroutine, but the string form probably lets DestoryFood stop it by name later. The catch is that the name has to match the method exactly, so a rename would break it quietly. Both spawn paths need the same update. A missing DestoryFood component still throws, as it does today. A test should replace food while the station is disabled and confirm the old food is still removed.